Searching a drive letter for backups misbehaves in two ways. When the drive has no shadow-copy restore points, search subscribers are notified twice, so the same backups can be listed twice. And a service instance that was restored, or whose snapshot query failed, crashes instead of searching. The search should notify subscribers exactly once and still find the backups on the drive root.

The drive-letter overload of GetAvailableBackups calls this.vssInfo.GetRestorePoints(drive) directly. If vssInfo was never filled in, which probably happens for a restored instance or after a failed snapshot query, that call fails before any search happens. When the restore-point list comes back empty, the method falls back to the path overload on drive.Path. That overload already raises HandleSearchForBackups. The code then raises the event again and appends args.FoundBackups, and the existing comment admits that subscribers can add the same backups twice. My plan is to call RefreshVSSInfo when vssInfo is null. If it is still null afterwards, I treat that as an empty list, so the drive falls back to the plain path search. On the empty branch I return the path overload's result directly, which raises the event only once. The shadow-copy branch keeps raising the event itself.

In the test I count HandleSearchForBackups invocations around the existing G: lookup and assert exactly one, unsubscribing before the asserts. For the second case I add a snapshot folder whose snapshot.xml is garbage. I then build a fresh MountToolUIServiceUsingSystemBackupInformation with both constructor flags false, which I expect means no snapshot info is read up front. It should still return the single PC2 backup. The bad folder is deleted in a finally block so other tests are not affected.